Several classes in the Graph application carry a bare "1" suffix: MeasuredDataFactory1, InitApplicationCommand1, ReadDataFromFileCommand1 and SettingFormFactory1. The suffix says nothing about what the class is for, which makes the code and the tests hard to read. Factories specific to the 516xx instrument should say so, as DeviceFactory516xx already does. Classes that are not instrument-specific should drop the suffix. Behaviour must not change.

The application is wired up in InitApplicationCommand1. It puts a MeasuredDataFactory1, a DeviceFactory516xx and a SettingFormFactory1 into the table that ParentForm receives, and Main builds it. MeasuredDataFactory1 reads files through ReadDataFromFileCommand1. The device factory already has a 516xx name, so I rename the other two factories to match: MeasuredDataFactory516xx and SettingFormFactory516xx. The init command and the file-reading command don't need an instrument tag, so they just lose the "1". Adding "516xx" to those two would be the alternative, but nothing suggests a second variant of either. The classes are moving to new files, and that is presumably where the file names change as well.

This is a rename only, so every reference has to follow. That covers the InitApplicationCommand table entries, Main, and the fromFile path inside the factory. In the tests it covers the TestData helper, which builds a low-pass file, documents the .dat layout and wraps the init command in Init, plus the tests that use the factories and read back the device setting. The XML doc comments that name ReadDataFromFileCommand and InitApplicationCommand also need updating so they don't go stale. Other files still need a search for leftover "1" names. The existing tests cover the check: .dat and CSV round trips, graph setting, and connection-setting persistence through the init command should pass unchanged, and the build should succeed.